In the tutorial's help window, Back goes to the wrong place when pages end early at a page break or when the last page is short. It should return to the start of the page before, and show Back only when there is such a page. Also, a message shown with a delay, shown again after it timed out, stays up and should hide again after its delay.

Right now MUI_multipage_text.Prev assumes every page is exactly maxLines long. lineToShow already points past the current page, so Prev steps back 2*maxLines and clamps at 0. ShowLines stops a page early at a page break or at the end of the text, so that arithmetic lands in the wrong place. The Prev button is also shown only when lineToShow > maxLines, which is wrong for short pages. Deriving page starts by rescanning backwards for breaks is fiddly. Instead I'll push each page's first line onto a stack whenever ShowLines runs, clearing it when starting at line 0. Prev pops the current page and then pops the previous start, leaving the first page in place. Prev is visible when more than one start is kept. Close should also be set explicitly, active only on the last page. That way it doesn't stay lit after going back.

For Message, hiding resets timeLeft but leaves savedText alone. That is probably why the same text shown again after it timed out doesn't hide, so Hide should clear savedText too. The test loads the tutorial level and feeds the help text "A", break, "B C", break, then six lines. That probably splits as A, B C, D to H, and I. It clicks Next three times and checks each Back lands on the exact page text. Then it shows tGateCaptured with a 10-second delay twice, waiting 11 seconds each time, and asserts the message is hidden.